The how-to-play page keeps its page name and its "appear" and "disappear" animation names as inline literals. The rest of the interface code takes such names from the shared string table. The page also drives its auto-play steps (resume the game, upgrade energy, go to the next level) by calling each button's click handler through the overloaded name VJ, which makes those calls hard to read and easy to break. The page should use the same name source as the other elements, and its auto-play steps should call clearly named click handlers. Behaviour must not change.

Today the page builder passes a literal page name into HO.GO. HideElements, ShowElements and the two panel methods pass literal animation names to SetElementsVisible and to cbx. Other elements, such as the new shop banner YU, register their appear and disappear animations through XOB.A lookups, and the touch and click event names also go through that table. If the show and hide calls here spell a name differently from where it is registered, cbx quietly returns null. The code then takes the no-animation path, and the panel just pops in or out. So I am moving these names to the same table. Every use of one name goes through a single index, so the hide helper and the disappear lookup in A(TO, Action) always agree, and so do the show helper and the appear lookup.

The auto-play methods AutoResumeGame, AutoUpgradeEnergy and AutoGoToNextLevel reach deep into the screen objects and call VJ(null, null). On these element types VJ is heavily overloaded: it is a property, it registers an animation, it sets a layout, and it is also the click handler. With two null arguments, the call depends on overload resolution landing on the handler. I am renaming the handler on those three button classes. The resume button image gets OnClicked, and the upgrade icon and the next-level button get OnClick. The auto-play methods then call those names. The declarations in the button classes have to change at the same time, and any event wiring of the form AB(..., this.VJ) in those classes has to point at the new name. I still need to check for other callers of those three handlers. The new shop and rating elements keep VJ as their handler, so this rename stays limited to the three buttons.

An edge case stays as it is. The handlers are called with a null sender and null args, so the renamed methods must still not dereference either one.

A test should check that the animations show and hide resolve to real animations. That means cbx returns non-null for a panel that registered them, which catches an index mismatch. It should also check that each auto-play step still triggers the resume, the energy upgrade and the next-level transition.